The gunner mission tests cover starting and winning a mission, but nothing checks what happens when the player loses or pauses. I want coverage for two flows. The first is the death flow: the "Save Me?" offer with its coin price, the detour to the store when the player can't afford it, the paid revive, the doubled price on a second death, the failed screen and the saved money. The second is pausing via the button, the back key and focus loss, including options and quit. Regressions in these paths are easy to miss and costly for players.

The test class already has a `playMission()` helper and a `current()` helper that returns the top UI. It also has a driver that can advance seconds, tap named buttons, press keys and read prefs. Existing tests go through winning and the career level, but nothing exercises the losing or pause paths. I want end-to-end tests that drive the game the way a player would. They should assert on visible UI state, `Time.timeScale` and persisted prefs rather than on internals.

For losing, I need a reliable way to reach death. I'll add a small helper that ticks one second at a time until `GameStateController.instance.hasOver` is set, capped at 200 iterations so a hang fails instead of looping forever. It asserts the result is not a victory, then waits 1.5 seconds so the dialog can appear. From there the test pins down several things. The sure dialog shows "1000 Save Me?", time is frozen and `healFlag` is zero. Tapping OK without money opens the store, and Escape returns to the dialog. After I set money to 1500, OK restores `healFlag` to `property_health`, takes 1000 coins leaving 500, unpauses, and goes back to the playing UI. A second death, which I force through `onAttacked` with full health, should show "2000 Save Me?". That makes the price escalation explicit. Cancelling should land on the failed screen, with the killed count shown and money saved to prefs as 500 plus `moneyAdd`. Continue then returns to level 0.

An edge case here is the exact prefs format. I match the substring "money\t<value>\n" so a prefix like 5000 can't give a false positive. Another is timing. The waits between taps are there because UI transitions are probably animated, and I'll keep them generous rather than tight.

For pausing, the test covers three entry points. First, the pause button, resumed with the resume button. Second, the back key, which should toggle: a second Escape resumes. Third, focus loss through the driver's focus call. After each resume, the test checks that `Time.timeScale` is 1 again. From the focus-loss pause, the test opens options and expects the setting screen in `GUNNER_SETTING` state. Escape should go back to pause, and quit should load level 0 with time scale restored to 1. That last check matters, because a frozen time scale surviving into the menu would be a subtle bug.

No production code changes are planned. If any of these assertions fail, that points to a real behaviour gap to look into separately, so I'll keep the tests describing the intended flow.